The program's locked/unlocked state values in `Game` now follow the same `...State` naming used elsewhere, such as the puzzle clock's states. The pattern inventory still refers to the old value names, so it no longer builds against the updated `Game` class. The inventory should use the current names so the project compiles again. Whether the program ends up locked or unlocked for a given set count must not change, and nothing outside this rename should behave differently.

The inventory decides the program's locked state in two places. One place calls `Game.Instance.SetProgramLockedState`, picking a value from `Game.ProgramLockedState` based on the set count, the free-set allowance and `BETA_TEST`. The allowance is `totalFreeSets` when the `StarterRewardSet` is installed and `totalAvailableFreeSets` when it is not. The other place assigns `Game.Instance.m_ProgramLockedState` directly, with the same two allowances. All four expressions pick between `GameLocked` and `GameUnlocked`. Those member names go away now that the enum in `Game` uses `LockedState` and `UnlockedState`, which matches the `ResetState`/`CountingState` style of the clock's enums.

The fix is a straight rename at each site: `GameLocked` becomes `LockedState`, and `GameUnlocked` becomes `UnlockedState`. I am not adding compatibility aliases on the enum. Keeping two names for one value would make the naming cleanup pointless and invite mixed usage. The ternaries, the `m_Sets.Exists` check on `StarterRewardSet`, and the choice of allowance stay exactly as they are. This is a naming change, not a change to when locking happens.

Other files are being updated in the same pass for the related `Game` API changes. Those include `LoadJalvirioScene` taking a second argument and the game-mode checks moving to `Game.GameMode`. Any remaining references to the old `ProgramLockedState` member names elsewhere in the project still need a search. A check should confirm that the project builds. It should also confirm that, for the same set count and reward-set presence, both the setter path and the direct-assignment path produce the same locked or unlocked result as before.